After the truck-stealing mission finishes, two problems stay behind. The roads the mission blocks for the drive to the warehouse are never opened again, so people and traffic stay cut off from them for the rest of the game. Also, the buy button keeps the mission's handler attached after the pistol is bought, so later presses in the weapon shop still run mission code, and a press with nothing selected fails. Once the mission is done, every road should be open and the shop should behave normally.

In the coroutine, the mission attaches an anonymous lambda to UI.buyButton.onClick. The lambda sets buyPistol when UI.weaponShop.selected.name is "Pistol". Because it is anonymous, no reference to it exists to pass to RemoveListener, so it outlives the WaitUntil on buyPistol. Every later purchase reads selected, and the existing comment already notes this fails when nothing is selected. Later, at the "Drive to the warehouse" step, the loop over roads calls Roads.Block(roads[i], true). That is the wrong flag for a step that should release the road-block, and it leaves those roads blocked permanently.

For the button, I store the lambda in a UnityAction local, add it, and call RemoveListener right after the WaitUntil returns. This needs the UnityEngine.Events using. I am not using RemoveAllListeners because it would also strip any handlers the shop UI itself put on the button. For the roads, I pass false in that loop so they unblock when the player heads to the warehouse. I should check whether the roads are blocked with true earlier in the mission, probably around the road-block point. If that code path can be skipped, unblocking here is still harmless. I am also fixing the comment about icons.GetChild(0): the road-block point's trigger destroys itself, which is why the same index later gives the warehouse point.

The mission test should assert that Roads.GetPeopleRoads() has no road with blocked set after the mission completes, next to the existing checks on money and the Pistol weapon. A check that pressing buy afterwards with nothing selected does not throw would be worth adding if the test harness can drive the button.